The home screen's Facebook login/logout buttons and the game scene's cart and share-image hookups are being dropped from the game. The test harness that builds these scenes still creates and assigns those objects. It should build the home and game scenes without them, so the harness keeps matching the controllers and the remaining tests still run.

Right now the harness's home setup creates "FacebookLogin" and "FacebookLogout" objects under the menu bar and assigns them to home.btnFacebookLogin and home.btnFacebookLogout. The logout button starts inactive. The game setup adds a "Cart" object with a CartController to game.cartController and gives game.imageGame a Texture2D named "share_image". Once HomeController and the game controller no longer carry these members, these assignments stop compiling. Keeping dummy objects would only keep dead wiring alive, so I'll remove those four setup lines and leave the rest untouched: the Bottom object, both coin groups, VGAdsController, the win/fail prefabs and the topbar setup.

Other files probably still refer to CartController, the share texture or the Facebook buttons, and I still need to check them. The menu tests are also being reworked around an explicit online launch flag and no longer depend on whatever the live connection reports. A test should check that the home and game scenes launch cleanly without those members. It should also confirm that the coin-group switching still behaves as expected when launched online.